The Windows UI project is full of stale or incorrect using directives: namespaces that no longer exist, aliases pointing at outdated locations, and imports nothing uses. They add warnings, risk build breaks, and mislead readers about real dependencies. We want every file importing only what it actually needs, from the right places.

This window file aliases Ioc to GalaSoft.MvvmLight.Ioc and also imports MeldaRix.Client.Windows.Ui.ServiceLocator. The container its code resolves through probably lives under MeldaRix.Client.Windows.Ui.Ioc, so I repoint the alias there. The ServiceLocator import then looks redundant, so I drop it. Because every usage goes through the Ioc alias, call sites can stay as they are, provided the new namespace exposes the same members. I still need to check that it does. The other imports (FluentFlags, Core, Controls, ViewModels, Resources, Analytics, Serilog logging, and the AppResources alias) stay.

The same cleanup runs across the project. Unused imports such as Logger, Tools, Utilities, Language and Services.Input go. The MessageWindow alias moves from Ui.Dialogs to Ui.Windows. One nested using gets fully qualified, because inside the MeldaRix.Client.Windows.Ui.Services namespace, Windows.Cbfs.GPO would bind through MeldaRix.Client.Windows.Ui.Windows rather than MeldaRix.Client.Windows. There is no behaviour to test. The check is a clean build with no new warnings, plus starting the app to confirm that service resolution through Ioc still works in this window.